The class named RadialBlurData is misnamed. It actually holds OpenType coverage-format-1 data: glyph ids, tag lookups and per-object state used while writing PDFs. The image-effect name misleads anyone reading font or annotation code. It should carry a name that matches its role, and every use across the PDF code should follow.

In this file, LoggerImpl keeps a private field IsAdded typed as RadialBlurData. It builds that field in two places. In Equality2 it is built from zero and the given arguments. In the constructor it is built from CurrentUtf16, a value read after ControlCTrap via VersionMinor.RemapMany. Elsewhere the same type comes back from ReadCoverageFormat1, is filled glyph by glyph, and is stored in SimpleService's array. So the name has nothing to do with radial blur. A pure rename to TCoverageFormat1 fixes the confusion. I prefer that to adding an alias or a wrapper type, because those would leave two names for one thing.

The rename does not touch behaviour. Constructor arguments and their order stay identical. The work is keeping every reference consistent. That covers the GetUnvisited overrides and their abstract base, Optional, ParseAstType, ProcessList, TestIntCtor, CreateSibling, GetTaskID, and the static AsyncStepOver call. Other files probably reference it too and still need a look. The test that matters is simply that the project compiles and the existing PDF output stays byte-identical.